The Christmas level has no test showing that a gift is scored when a player picks it up and carries it to the chimney. We want coverage confirming that the gift attaches to the carrier, counts only on reaching the finish, and is then released, so regressions surface.

On level 8 the collectibles in muffinPools are SantaGiftScript gifts. Unlike muffins, they are not counted when touched. The player picks one up, becoming its Carrier, and it should score only when brought to the object tagged "Finish". I do not know of any test that exercises that flow, so I want a scenario test in ModesTests that plays level 8. It waits until the first pooled gift is active, steps a couple more frames, then places the player just above the gift so the pickup triggers.

The test should pin down that PickedUp becomes true, that Carrier is the player, and that MuffinsGathered is still 0 at that point. So pickup alone must not score. Next it moves the player onto the Finish transform and waits, with a bounded StepUntil, for MuffinsGathered to reach 1. Then it asserts the gift is no longer PickedUp and that Engine.Exceptions is empty, which catches errors thrown during delivery.